The player tests do not cover two behaviours we rely on. One is that the swim sound plays while the player is diving underwater. The other is that when a walking player ends up slightly above the ground, it snaps back down onto the surface instead of starting to fall. Add regression coverage for both.

In the swimming test, the player holds LeftControl for a second, and the test only asserts that the player sank more than one unit. It never checks the swim audio. I can fetch the emitter with GameScene.Get<StudioEventEmitter>(player.Controller, "eventEmitter_swim") and assert IsPlaying() right after the dive. This reuses the lookup pattern the test already uses elsewhere, so the audio gets the same check the footstep emitter has in the walking test.

For the ledge case I don't want to build new geometry. The simplest approach is to stop walking and step once so the position settles, then record groundY. Next I lift the transform 0.5 units, step a single frame, and assert the y is back at groundY to 2 decimal places. A single Step matters because ordinary gravity would not cover half a unit in one frame, so only a snap passes. Afterwards I restore Walk to 0.5 so the ladder section that follows runs with the input state it had before.